The faction setup overrides, such as RiverfolkCompanyPlayer's FactionSetupActions, are hand-written rules logic sitting inside large native-wrapper class files, next to interop plumbing. They should live in their own small files, apart from the wrappers. That keeps them easy to find and edit, and keeps them from being tangled in wrapper-level churn.

RiverfolkCompanyPlayer today ends with a hand-written FactionSetupActions override. It yields a RiverfolkCompanySetup built from this and the match cast to TuberMatch, and it sits below more than a thousand lines of native method-info fields. The same pattern repeats in the Marquise, Woodland Alliance and Lord of the Hundreds players. The base virtual, along with TakeSetupDeckAction and DrawHandAction, also sits at the tail of a TuberPlayerEntity wrapper section. None of this is native forwarding, so it is out of place there.

I'll make RiverfolkCompanyPlayer partial and move the override unchanged into a new partial file. That file imports the RiverfolkCompanyActions namespace so it can use the short name, but the behaviour stays the same, including the cast to TuberMatch. The Marquise player moves the same way, the Woodland Alliance and Lord of the Hundreds overrides are deleted with no new file, and the base virtual moves into another TuberPlayerEntity wrapper section between native methods. Every partial has to keep the same namespace, or the override won't bind. A test should check that each faction still yields exactly its own setup action.